Room flocking during map generation only moves the room that calls Flock; the other overlapping room stays put. When the moving room reaches the map edge it stops and the overlap remains. Both rooms should step apart, each going as far as the map allows, so overlaps clear reliably.

Right now Flock works out a step (dx, dy) along the axis where the two rooms overlap least, breaking ties on the same centre by id. It then checks InMap for this room's shifted bounds and returns false if the step would leave the map. Only this room ever moves. A room pinned against the edge therefore never separates from a neighbour that still has room to move, and the whole separation has to come from one side.

I plan to move the bounds check and the move itself into a private Shift(dx, dy) helper. Flock then returns other.Shift(-dx, -dy) | Shift(dx, dy). I use the non-short-circuit | on purpose, so both shifts always run and the result is true if either room moved. The summary comment needs updating to match. A test should put one room flush against a map edge overlapping another, and check that the free room moves away, the pinned one stays, and Flock returns true. It should also check that Flock returns false when neither room can move.